The generated web object in GeneXus.Programs carries a long block of using directives for namespaces it doesn't reference, such as cache, data, procedure, security, theme, XML, services, SOAP and notifications. The header should list only what the class actually needs, so dependencies are clear and the file compiles against a smaller surface.

The file's header pulls in GeneXus.Cache, GeneXus.Data, GeneXus.Procedure, GeneXus.Web.Security, GeneXus.Web.Theme, GeneXus.XML, GeneXus.Services, GeneXus.SOAP, GeneXus.SOAP.Messages and GeneXus.Web.Notifications. As far as I can tell, the class body only leans on the System.Web.UI families, GeneXus.Application, GeneXus.Http, GeneXus.Utils, GeneXus.Web, GeneXus.WebControls, System.Xml.Serialization and System.Web.SessionState. The extra directives add noise and couple the file to assemblies it probably doesn't use. Other web objects in the project get the same trim, while the new data-access procedures keep GeneXus.Data and GeneXus.Procedure because they do use them.

I'll remove only the directives, with no body changes, rather than fully qualify names. The risk is that some type resolves through a dropped namespace, such as an extension method or a SOAP message type. So I still need to check the body for those. The real check is that the project builds cleanly and the page behaves the same at runtime.